The XML doc comments in the Dispatcher still point to paragraphs of a spec document, such as "(§6.2)", "(§6.1.3)" and "(§6.1.4)". Other controls do the same with markers like "(SPEC §13.68)", "([SP2.17])" and "({1C})". These references mean nothing to someone reading the code or the generated API docs, and they go stale as the spec changes. Please remove them from the Dispatcher's documentation. Each summary should still read as a complete sentence and keep saying the same thing.

Five XML summaries in the Dispatcher carry a parenthesised spec paragraph number. The class summary, which calls the Dispatcher a processing loop that waits for a waker, ends in "(§6.2)". The summary of MaxEingereiht carries "(§6.1.3)", and so does the summary of `_deckel`. The summaries of MaxZeitgeber and `_zeitgeberDeckel` carry "(§6.1.4)". The sentences make sense on their own, so the references add nothing for a reader and will go wrong once the spec is renumbered.

The fix touches text only. I delete each parenthetical and keep the surrounding wording and punctuation, so "über alle Vorränge (§6.1.3), in diesem Aufbau…" becomes "über alle Vorränge, in diesem Aufbau…". In the MaxZeitgeber summary the colon now comes straight after "Zeitgeber". I leave the existing typo "festegelegt" as it is so that the cleanup stays a pure reference removal. I could have replaced the numbers with prose pointers to the spec, but that still ties the comments to an external document. Plain removal is the simpler choice and matches what is being done in Window, Frame, Page and FloatingActionButton.

Nothing behavioural changes. MaxEingereiht stays 1_048_576 and MaxZeitgeber stays 100_000, and no member signature moves. No test is needed beyond a normal build, which also confirms the XML docs are still well formed. Other `§` or `[SP…]` markers probably remain elsewhere in the Threading namespace and the rest of the codebase. A search for those patterns is still needed to finish the sweep consistently.